The company and product names are hard-coded as string literals in several places in the client configuration code: the common-data work directory path, and the Domain and BaseUriStaticPart values that form service endpoint URIs. An AppConstants class with these same names already exists in the same file. The goal is a single source of truth, so that a rename or rebrand cannot leave the work folder and the endpoint addresses out of step. While in this code, also clear the unused local variables and the recurring spelling mistakes in its doc comments.

At present the static constructor builds WorkDirectoryPath by combining the CommonApplicationData folder with the literal strings "Dratedex" and "iRingg". ServiceEndpoint returns "Dratedex" from its Domain getter and "iRingg" from BaseUriStaticPart. Further down the same file, AppConstants already declares CompanyName as "Dratedex" and ProductName as @"iRingg". The values match today, but they live in three independent places. If someone changes AppConstants, the work folder and the WCF URI segments keep the old names. The two sides then disagree, and nothing points out the drift.

The fix is to have all three sites read from AppConstants.CompanyName and AppConstants.ProductName. Both are const, so they compile to the same literals. The resulting path and URI strings stay identical, which matters because existing installs already have data under that CommonApplicationData subfolder, and endpoint addresses must match whatever the other side uses. I could add another set of constants inside ServiceEndpoint, or a static property on the work-directory class. Either would repeat the duplication the existing AppConstants class already solves. For ProductName I drop the verbatim @ prefix, since the string has no escapes and the prefix only looks odd next to its neighbours. The value does not change.

In the static constructor and in TryEnsureWorkDirectory, the result of Directory.CreateDirectory is assigned to dirInfo and never read. The comment in TryEnsureWorkDirectory already says the returned DirectoryInfo is not needed. I will call the method as a statement instead, which removes the unused-variable warning. Behaviour stays the same: CreateDirectory still throws on failure. In the constructor that exception is still swallowed by the empty catch, and in TryEnsureWorkDirectory success is still signalled by reaching return true.

The doc-comment fixes are purely textual: "specoffed" to "specified", "Cosntructor", "addreses" and "propoerty". I will check that the cref and paramref references near them stay intact, so the XML documentation still builds cleanly.

On edge cases, the Domain and BaseUriStaticPart setters still throw NotImplementedException, and the comment about serializers still applies. Only the getters change. Because the constants are const, anything compiled in another assembly that reads them would pick up a future rename only after recompilation. That probably matters little here, since the consumers are in the same file. Other projects may also hard-code "Dratedex" or "iRingg", for example for registry keys or named pipes. They are outside this file and still need a separate look.

A test should pin down that WorkDirectoryPath equals CommonApplicationData combined with "Dratedex" and "iRingg". It should also confirm that a ServiceEndpoint instance reports Domain "Dratedex" and BaseUriStaticPart "iRingg", with both asserted equal to the AppConstants values. That guards the invariant that the folder and URIs follow the constants, and catches any accidental change to the on-disk location.